The main form has several rough edges. If it is closed while minimised or maximised, the saved window position and size are the minimised or maximised ones, so the next start comes up in an odd place or at full-screen size. Saving to a folder the user may not write to crashes instead of reporting an error. Opening a file that is not an image also crashes. Memory grows every time a new picture is shown. The form should remember only its normal-state geometry, report both failures in a clear Japanese error dialog, and release images it no longer uses.

Right now `frmMain_Move` and `frmMain_Resize` copy `Top`/`Left` and `Height`/`Width` into the ini fields whenever `bolWinStaRecordEnb` is true. Minimise and maximise both arrive as resizes and moves, so the stored values get overwritten by whatever the minimised or maximised window reports. Those values are what gets restored next time. ScreenCapture already switches recording off while it hides and moves the form. The missing condition is the window state. I will add `this.WindowState == FormWindowState.Normal` to both checks. `SetWindowState()` still has to run on every resize, so only the recording line gets the guard. Restoring from minimise brings the state back to Normal and raises the events again, and the normal geometry is untouched in between, so the saved values stay correct.

In the save path, the copy sits inside a try with a catch that shows an "エラー" box. That catch covers the case where the capture file is missing. A destination the process cannot write to throws `UnauthorizedAccessException`, which that catch does not cover, so the exception escapes. I will add a sibling catch with its own message saying the folder cannot be written to, rather than one broad catch. Broad catches would hide real bugs, and the two causes deserve different wording. The folder is still remembered afterwards, as the existing comment says it is even when the copy fails.

`Image.FromFile` throws `OutOfMemoryException` for a file GDI+ cannot decode, and nothing catches it today. I cannot just wrap the existing `using` around a try, because the catch has to sit around the load alone. Otherwise a genuine memory failure during the resize or drawing would be misreported as "not an image". So I will load into a local inside its own try, show the message and return 0 on failure, then `using (img)` as before. I still need to check how callers treat 0, but it is probably already the "nothing loaded" result.

There are two places where a fresh `bmp` is assigned to `picPicture.Image`. The previous bitmap is never disposed and only waits for the finaliser, which is the memory growth. In both places I will take the old image first, assign the new one, and then dispose the old. This order means the picture box never holds a disposed image. The clipboard is pointed at the new `bmp` straight after, so disposing the old one does not break it. The `Process` that launches mspaint is also left undisposed. Disposing it right after `Start()` only releases our handle, and Paint keeps running.

The capture form leaks in the same way, so it needs matching work. It should dispose `bmp`, `bmp2` and `bmpCln` when finished, and dispose the previous `bmpCln` before cloning a new one. Its cancel hint label should be visible.

For tests, the save test should first save into a folder that cannot be written to, even by root. That should produce exactly one error dialog and no crash. After deleting the work image, a second save should raise the count to two and leave no output file. Counting dialogs pins down that each failure shows exactly one box. It would also be worth checking that opening a non-image file shows the error and leaves the current picture in place. Another check: after maximising and closing, the stored geometry should still be the normal-state values.